This CloudWorx Revit helper code still carries some awkward leftovers that make it harder to read and review. The colour helper's parameter is called `color2`, which says nothing about the packed 0x00BBGGRR layout its doc comment describes. The bounding-box corner routine uses unclear local names (`BoxTrans1`, `pt130`). A few casts are redundant: an int cast on a value that is already an int, and an Element cast on a point cloud element just to read its Id. I want this cleaned up for readability, with no change in behaviour.

Right now the selection helper walks the ElementIds and adds `(int)(id.GetHashCode())` to an int list. `GetHashCode` already returns an int, so the cast does nothing. `CreateColor` takes an int named `color2` and masks out red from the low byte, green from bits 8–15 and blue from bits 16–23. Its summary already calls this a packed 0x00BBGGRR value, but the parameter name doesn't say so. In the isolation path, the point cloud element is cast to `Element` before `.Id` is read. `GetObjectBBox` builds four corners from the bounding box. It pushes each corner through `BoxTrans1.OfPoint`, converts it to document basis into a variable named `pt130`, and copies the result into a `PNT3D`.

None of this is a bug. The problem is only that the names and casts hide intent. I'll rename the colour parameter to `packedBgr` so it matches the doc comment. The transform becomes `boxTransform` and the converted point becomes `documentPoint`. I'll drop the int cast on `GetHashCode` and the `Element` cast on `pcElement`. I could have gone further, for example replacing the `GetHashCode` call with some explicit integer accessor on ElementId. But that would depend on the Revit API version the project targets, and it might change the values the selection list carries. Since the goal is no behavioural change, I'll keep `GetHashCode`.

The one thing I need to confirm is the `pcElement` cast. The cast can only go if `pcElement`'s static type already exposes `Id`, meaning it is declared as `Element` or a subtype such as a point cloud instance. I'll check its declaration before removing the cast. If it were an interface or a base type without `Id`, the cast would be required. The renames are all local to their methods or private parameters, so no callers need to change. `CreateColor` is private static and is called positionally, so renaming its parameter is safe unless some call uses a named argument, which I'll grep for.

Tests should pin behaviour rather than names. For `CreateColor`, 0x0000FF should give (255,0,0) and 0xFF0000 should give (0,0,255), exactly as the comment documents. Bits above 23 should be ignored. For the bounding box, a box with a non-identity transform should produce the same four corners as before. The selection list should still contain each id's hash code, in the same order.